Two places in the UI, the console restore-point list and the timeline history list, each gather every drive's images into a newest-first list with their own copy of the loop and comparer. The logic should live in one place on the connection so both screens list recovery points identically.

Right now the console's FillItems walks m_Connection.Volumes, calls get_ImagesEx with eIMAGE_FILTER_ALL, wraps each image in a RestorePointItem, and sorts with a private NewestFirst comparer. The timeline dialog does the same walk, builds ImageRestorePoint objects, and sorts with its own PointComparer. Both compare Image.Timestamp descending, so the two lists are equivalent but duplicated, and any change to filtering or ordering would have to be made twice.

I'll put a RecoveryPoints property on VProConnection that returns a generic List<ImageRestorePoint>, sorted with a lambda on Timestamp, newest first. ImageRestorePoint is the shared currency here. The console can then build its RestorePointItem tag from p.Volume and p.Image instead of digging into alImageRestorePoints[0]. Both comparers go away. The property rebuilds the list on each access, which matches the old per-fill behaviour. Equal timestamps keep no guaranteed order, as before. A test should check newest-first order across several volumes and an empty result when no images exist.